When the app switches the active network, it announces the change even if the service rejected the switch. For example, the profile may be removed between listing and switching. Listeners then think the new network is active when it is not. A change should only be announced after the service actually accepts it.

Both switching paths call IxveVoApi.SetActiveNetwork and then, in a ContinueWith, unconditionally invoke OnNetworkChanged. One path is the switch to nwChgTo and the other is the fallback to nwHomeDefault. SetActiveNetwork currently returns a plain Task. It logs the response and swallows exceptions, so the caller cannot tell whether the switch succeeded. I'll make it return Task<bool>. It returns true only when the HTTP status is successful and the deserialized APIDataResponse Result equals "success", ignoring case. Any exception or fall-through returns false. In the continuation, I'll check a.Result before firing OnNetworkChanged. The IP update for the home default path stays unconditional, as it is today.

Reading a.Result inside ContinueWith is acceptable because the antecedent task is already complete. If it faulted, though, a.Result would throw. The method catches internally, so that probably doesn't happen. A test should remove the target profile during the NetworkAdded callback. It should then assert that ActiveNetwork stays 11 and that no NetworkChanged is raised.